Several test fixtures copy the same steps: read the sample player profile from usuario_ejemplo.json, tweak a few fields, and save it to PlayerPrefs under "Usuario". Each test should be able to state its profile changes in one line. That keeps setups short and lets profile loading be changed in a single place.

The harness's gem setup reads usuario_ejemplo.json from AppContext.BaseDirectory, sets u.Gemas, and writes the JSON back to PlayerPrefs "Usuario". MenuTests, ReglasTests and PartidaTests repeat those same read, modify and save steps inline. The only difference is which fields they set: Recompensa, RecompensaLiga, Personaje, Personajes and Legendarios. I'll move the read and save into a protected method on Arnes that takes an Action<Usuario>. That fits better than a method per field, because each caller changes a different mix of fields, and a lambda also handles several fields at once.

The gem setup keeps writing servidor.json first. It then sets Gemas through the new method, so it behaves as it did before. Each call starts again from the sample file, so two calls in a row do not stack their changes, and callers must make all their changes in one lambda. The three test classes switch to the new call. The existing assertions, such as the 2900 HUD gems and "+500", should still pass, because the stored profile ends up the same.